The editor's main form no longer builds. The code that fills the question tree and sets the node icons uses question type names and a choice answer type name that do not match the ones the question model defines. Sibling parts of the same form use yet other spellings. It also imports namespaces that are not needed. Please make the tree code use the model's real names so the project compiles again. Each question type must keep its usual icon, and deleting answers must still work as before. Without this fix nobody can build or run the editor.

Right now the tree-building code in this MainForm partial compares `quest.Type` against `QuestionType.CHOICE`, `BOOLEAN`, `SORT`, `CUSTOM`, `INSERTION` and `ARGUMENTATION`. It also compares `ans.Type` against `ChoiceAnswerType.Standard`. The form's other partial files use different names again: `ORDERING`, `FILLGAP`, `MATCHING`, `ChoiceAnswer`, `BooleanAnswer`, `SINGLE_RIGHT_ANS`, and `QmakeTextFormat.TEXT` / `Normal`. Those cannot all be members of one enum. The names that fit the rest of the model are the `QMAKE_*` family: `QMAKE_MULTIANS`, `QMAKE_BOOLEAN`, `QMAKE_OPENANS`, `QMAKE_FILLGAP`, `QMAKE_MATCHING`, `QMAKE_CUSTOMQST`, plus `ChoiceAnswerType.QMAKE_ANS_TYPE_RW`. So I'll move every reference here to those, and do the same in the sibling partials.

Adding aliases to the enums would make both spellings compile, but it would also keep two vocabularies alive in one form. Renaming the references is the smaller and clearer fix.

The mapping has to keep each case on the same branch it was meant for. CHOICE becomes the multi-answer type, which still chooses image 7 or the other icon depending on `singleAns`. BOOLEAN stays boolean with image 3. SORT is the ordering/open-answer slot with image 5, so it becomes `QMAKE_OPENANS`. INSERTION is the fill-gap slot with image 6. ARGUMENTATION is matching with image 4. CUSTOM becomes `QMAKE_CUSTOMQST`, which keeps the lookup through `scenario.CustomQst.Find` and falls back to image 11. I'm checking this against the combo-box switch in the sibling partial, which already orders the types as boolean 2, open answer 3, fill gap 4, matching 5, custom 6. The tree icons and the type selector must agree on what each type is.

`ChoiceAnswerType.Standard` becomes `QMAKE_ANS_TYPE_RW`. That is the right/wrong kind, where each item gets image 8 if `Correct` and 9 otherwise. The sibling partial assigns that same value when a single-right-answer question is selected, so the meaning lines up.

The same rename is needed in a few other spots in this file. One is the check that adds answer child nodes for choice and boolean questions. Another is the default-image branch that picks 9 for those two types. There is the guard in answer deletion that casts to `ChoiceAnswer`, which only makes sense for multi-answer questions. The last two are the loops over `scenario.Questions` that refresh custom question types and their nodes. If any of these kept an old name, the file would still fail to compile. If one pointed at the wrong new name, the casts to `ChoiceAnswer`, `BooleanAnswer` or `CustomAnswer` would throw at runtime, so each one matters.

I'm also dropping the imports for `QuizFaber.Common.Properties`, `Common.Utils.Audio`, `QuizFaber.Helpers`, `Qmake.Utils`, `Qmake.Utils.Exceptions` and the static import of `Qmake.QmakeSettings`. Before removing the static one, I still need to confirm that nothing in this file uses a bare member of `QmakeSettings`. Otherwise the build would only fail somewhere else.

For tests, the first thing to pin down is that the solution builds. After that, a test should build a scenario containing one question of each type and check each node's `ImageIndex` and `SelectedImageIndex`. It should check that right/wrong choice items get 8 or 9 according to `Correct`. It should check that a custom question falls back to 11 when its type has no icon. Finally, it should check that deleting an answer from a multi-answer question still refuses to remove the last one.